The Mac views in the authenticator hard-code control sizes as bare numbers. Labels are 16 high, the busy indicator is 16 by 16, buttons are 24 high, and in some views text fields are 21 high. The same numbers are repeated across several view files. Changing a standard size means finding every copy, and it is easy to miss one and end up with mismatched dialogs. The standard heights for labels, buttons, busy indicators and edit fields should be defined once and used by every view, so the sizing stays consistent.

In this view, each control's layout is built through ControlHelper.GetConstraints with ConstraintOption entries. Three labels get a Height of 16. The busy indicator gets a Width and a Height of 16. Two buttons get a Height of 24. The same literals appear in the popup view that also has the error message and cancel button, and in the PIN/server OTP view, which also uses 21 for its text fields. Nothing ties these numbers together. A 16 that means "label height" is indistinguishable from a 16 that means "spinner size".

I want named defaults on ControlHelper: DefaultLabelHeight, DefaultBusySize, DefaultButtonHeight and DefaultEditTextHeight. ControlHelper is the class every view already uses to build constraints, so callers need no new import or dependency. I keep the label and busy sizes as separate names even though both are currently 16, because they are different concepts and may diverge later. Values that vary per control, such as the offsets of 10 and 20 and the button width of 120, stay as literals. Those are layout spacing, not control sizes.

The constants need to be added to ControlHelper with the current values, which are probably 16, 16, 24 and 21. That way no view's rendered layout changes. The other views get the same replacements. It is worth a quick search for any other stray 16, 24 or 21 height literals that should use these names. A test, or a visual check, should confirm that the constants equal the old literals and that the generated constraints for each control are identical to before.